In the boss list loader, the loop variable that holds each instantiated boss row has the generic name `go`. That says nothing about what it holds, and it makes the code harder to read next to the boss info panel code. Rename it so the name says it is a boss item panel row. Behaviour must stay exactly as it is.

`LoadContentBosses` declares a `GameObject` named `go` and sets it to null. For each entry in `bossObjects`, it instantiates `panelBossItemPrefab` into `go` and passes the boss to `PanelBossItemPrefabScript`. It then passes the matching `CharacterBossObject`, found with `Find` by boss Id, which may be null when the character has no record for the boss. Last, it parents the row's `RectTransform` under `contentBosses` with worldPositionStays false. The logic is fine. The only problem is that `go` is opaque, so I'll rename it to `panelBossItem` to match the prefab field and the `panelItem` naming being used in `PanelInfoBossPrefabScript` at the same time.

I'm keeping this a pure rename. I won't cache the `GetComponent` result or narrow the variable's scope into the loop, even though both are tempting, so that the change stays trivially reviewable. No callers are affected because the variable is local. A test only needs to confirm the same number of rows, the same boss and character-boss assignments (including null), and the same parenting as before.